When a device reports a Type 3 inspection result, it sends the result again once its curve is ready, and the database row is then updated. The in-memory inspection sheet, however, gets the record a second time, so Type 3 items show duplicate MVV and VC performance records. The cached sheet should hold each record once per item, just like the database.

When an MVV or VC raw performance record is saved, the code builds an API model, sets its Id and DeviceId, and, if the cached investigationRecordAPIModel has the same Id as the model's InspectionSheetId, appends the model to MvvPfmRecordList or VcPfmRecordList of every Type 3 item. The device delivers a result twice: first plain, then with its curve. The database treats the second delivery as an update of the same row, but the cache treats it as a new record and adds it again. That leaves the cache out of step with the database.

I'll guard both appends with a Contains check so the model is added only if it isn't already in the list. This keeps the existing loop and the Id match unchanged. Contains relies on the models' Equals, so I still need to check whether MvvRawPfmRecordAPIModel and VcRawPfmRecordAPIModel compare by Id or whether the same instance comes back on the second delivery. If neither holds, the guard won't catch the repeat. I'll also update the comment to explain that the repeat is expected.

A test should deliver the same result twice, once without a curve and once with one. Each Type 3 item should then hold exactly one entry, items of other types should get none, and a cached sheet with a different Id should stay unchanged.